Player scores are held as a non-integer numeric type, although a score is only ever a whole number of points. The scoreboard has to cast each score before it can split it into digits. Scores should be stored as whole numbers, so the scoreboard's digit arithmetic works on them directly.

Right now the scoreboard casts `gameManager.scores[0]` and `gameManager.scores[1]` with `(int)` before dividing by 10 for the tens digit and taking `% 10` for the units digit. The cast binds before the division, so the value is truncated first and then split. That is correct, but it only exists because the scores array is not an integer type.

I am changing the scores in the game manager to integers, which is probably a separate edit there. Once that is done, the casts here are redundant and I drop them. For non-negative whole scores, integer `/` and `%` give the same digits as before. Any code that adds to or resets scores probably needs a look, to make sure it assigns integer values. A test should check that a score of 37 draws 3 then 7, and that 0 draws two zeros, for both players.